The reader-interface code is hard to follow. In the tag-ID lookup and in the routine that opens the port and sets remote mode, a variable named `reader` actually holds a COM port name. The Hitag instance in the tag lookup has an unclear name, `dra`. In the clock routines, the last RTC argument is called `sec` even though `ss` already holds seconds. There are also redundant casts and conversions, and a comment that warns about a limit that no longer applies. I want names and comments that say what the values are, with behaviour unchanged.

Both GetTagID and OpenAndSetRemote build a port string from comPortNum. Ports below 10 become "COMn:" and higher ports get the "\\.\COM" device prefix. Both store the result in a local called `reader`, which reads like the device object rather than its name. Calling it `portName` matches what Init receives and matches the naming the other reader classes in the project use for the same string. In GetTagID the Hitag local is named `dra`, which tells the reader nothing. I will call it `hitag`. That shadows the shared `hitag` field inside that method. This is acceptable because the comment above it already says this is deliberately a separate instance, and every use in the method (Init, Close, HFReset, GetSnr2, the Close in finally) is meant to hit the local. I need to rename all of them consistently so that nothing accidentally touches the upload session's instance.

The RTC code is where the naming actively misleads. SetRTC and GetRTC take eight bytes: year, month, day, day of week, hours, minutes, seconds, and one more that is called `sec`. With `ss` right beside it holding the seconds, `sec` looks like a duplicate. It is only ever written as 0 and read back and ignored, so I will call it `fraction` in both places. The order of arguments stays exactly the same, so nothing sent to or read from the device changes.

Several expressions do more work than they need to. The day-of-week byte is produced with `(byte)(int)now.DayOfWeek`. An enum converts explicitly straight to byte, so the intermediate int cast adds nothing. The value stays the DayOfWeek number with Sunday as 0, which is what the existing comment promises. In the card upload loop, the group byte is written with Convert.ToByte(c.Group). Assigning c.Group straight into the byte array only compiles if Group is already a byte, so I need to check the Card class and confirm that before relying on it. If it is a byte, Convert.ToByte is an identity call and cannot throw. The comment claiming Group "must fit in one byte" describes a failure that can no longer happen, so I will trim it to the uint.Parse warning for TagID, which is still true.

I am choosing renames and cast removal over anything larger. For example, I could pull the duplicated COMn / \\.\COMn formatting into a shared helper, because the same branch appears in both methods. However, that would change structure as well as names, and it would be a separate decision. For now I only want the code to read honestly without moving any logic. The packing of cards stays as it is: tag ID little-endian in bytes 0–3 and group in byte 4, five bytes per card, after sorting with CardsCompare.

The edge cases are all about confirming nothing moves. Ports 9 and 10 must still fall on the two different sides of the `< 10` test. A DayOfWeek value of 0–6 fits a byte either way. A TagID that fails uint.Parse still throws where it did before. The "nije uspeo da inicijalizuje" path in OpenAndSetRemote is untouched apart from the argument name.

A test should pin down the port string for port 3 ("COM3:") and port 12 ("\\.\COM12"). It should check that the day-of-week byte for a Sunday is 0. It should also check that a card with a known TagID and Group packs into the expected five bytes, with the group byte equal to Group unchanged. If the device interface can be faked, a check that GetTagID closes its own instance and leaves the shared field alone would also be worth having.